Typing or pasting into a textbox at the boundary between two paragraphs goes wrong when the caret sits right after an expression at the end of the previous paragraph. Typed text gets merged into the expression run. Inserted runs and splits land in the wrong place. Separately, the check for non-editable content throws when a textbox has no paragraphs. Text entered at that position should become its own run after the expression. Splits and run insertion should treat the position as the end of the previous paragraph. Textboxes without paragraphs should simply report no non-editable content.

Right now `Find` reports a negative `pos` when the caret is between two paragraphs. The text-insert path treats that as "just past the run" and does `r.Text += text`. If the preceding run is an expression, the typed text gets glued into the expression. Instead I look up the run before the caret with `Find(start - 1, out pos)`. I create a fresh `TextRun` that copies `prev.Style` and add its `XEle` right after `prev.XEle`. That keeps the expression intact, and the new text keeps the formatting of the run it follows. The run-insertion path already re-finds via `start - 1` when `pos < 0`, but its comment talks about the following run, and it never resets `pos`. That leaves a negative offset for the later split. I set `pos = r.Text.Length` so the runs go at the end of the previous paragraph, and I fix the comment to match. The split routine has the same gap, so it gets the same re-find plus end-of-text offset, guarded by `r != null`.

For the non-editable property, I guard only against a null `Paragraphs`. A null `TextRuns` inside a paragraph would still throw, and the comment should say so honestly. One edge case: the re-find with `start - 1` assumes a preceding run exists. The insert path dereferences `prev` without a check, so that probably deserves a look for `start` at 0. Tests should cover three things. Typing after a trailing expression must yield a separate run with the copied style. Inserting runs or splitting at a paragraph boundary must place content at the end of the previous paragraph. A textbox with null paragraphs must return false.